On printers whose printer entry is not at index 1, the reading can show the wrong serial number, or none at all, and the model can fall back to the wrong name. The device status and description are already read for the printer's own index, but the printer name and serial still come from row 1 of the printer general table. Both should come from the same row as the rest of the device data, so that multi-device or unusually indexed printers report their own identity and inventory records stay correct.

PrinterReader requests a batch of OIDs. The hrDeviceDescr, hrDeviceStatus and hrPrinterStatus entries are built from printerIndex, but prtGeneralPrinterName and prtGeneralSerialNumber are hardcoded with the suffix ".1". The same fixed strings are used again when the values are read into reading.Serial and printerName. When the printer's index is not 1, that instance is probably missing on the device, or it belongs to another entry. Then Serial comes back empty or wrong. The Model fallback chain (description, then printerName, then the already clipped SysDescr) can also use a foreign name or skip a step.

The fix is to build both prt OIDs from printerIndex, exactly as the hr OIDs are built. That has to happen in two places: the requested list and the TextOf lookups. If only one changed, the lookup key would stop matching the requested key and the value would read as empty. I keep the existing string concatenation rather than adding a helper, so the lookups stay easy to compare with the request list. The Clip lengths of 60 for the serial and 100 for the model stay the same.

This assumes the prtGeneral table uses the same index as hrDevice, which is the usual case for printer MIB implementations. For the common case where printerIndex is 1, the OIDs are the same as before. A test should use a fake client that answers only at a non-1 index, such as 2. It should check that Serial and the name-based Model fallback come from that index, and that a value placed at .1 is ignored.